The CBS (CbsNl) provider's container metadata listing no longer fits the shared OData provider plumbing. The base provider now has an asynchronous metadata entry point that CbsNl is expected to override, and the CbsNl listing must line up with the current signatures of the helpers it calls. The listing should also stop forcing a fresh, uncached catalog fetch on every browse, tolerate lost connections, and honour the caller's ambient execution options when none are passed. Browsing CBS data sets should keep working and stay reasonably fast.

The listing method falls back to `ExecutionOptions.Default` when no options are given. It builds a bare `DataContainerMetadata` and a `QueryObject` that carries `SqlExecutionStep` and `SupportedQueryOptimizations`. For each browse catalog entry it fetches the table list with cache type `None`, `forceUpdate: true` and `permitFailure: false`. It drops tables whose `OutputStatus` is in `obsoletedOutputStatus`, takes at most `m.Item3` of them, and pairs each with `m.Item2`. When a data set's metadata cannot be read, it reports message `itgencmt006` with the exception attached.

The base class now declares a virtual `GetMetadataForDataContainerAsync` whose comment says CbsNl overrides it, so this method has to match that shape and the helper signatures around it. I'm changing the fallback to `ExecutionOptions.Current` so callers without options get the ambient ones. `DataContainerMetadata` will take owner, options and the provider, and `QueryObject` will be built empty. The fetch moves to `CacheType.Temporary`, which is still merged through `GetMetadataCacheSettings(...).CloneAndMerge`, and `allowRetryOnConnectionLoss: true` with `preventRetryOnAuthenticationFailure: false` replace the old flags. `columnSpecification` becomes `callSafeNameOverrule` with the same "Tables" value, and the error helper's argument becomes `innerException`. I'd rather adapt the call sites than keep the old parameter names alive next to the new ones.

Temporary caching means repeated browses may reuse a recent table list. That is acceptable for metadata, but someone should look at where a forced refresh is still needed. Tests should pin down several things: null options resolve to the current options, obsolete output statuses stay filtered out, the per-entry count limit still holds, and a failing data set still yields `itgencmt006` with the original exception as inner exception, without breaking the rest of the listing.